The ESP-IDF component editor no longer fits the shared list editor's current callback API. It is the part that edits COMPONENT_ADD_INCLUDEDIRS and COMPONENT_PRIV_INCLUDEDIRS. It should build against that API again and behave as before: absolute directories chosen in the editor become paths relative to the component makefile when the editor asks for that, and all entries use forward slashes.

Today the include-directory branch opens ListEditWindow.Run with delegates typed as ListEditorCallbacks.ItemConverter and ListEditorCallbacks.ItemPreprocessor. ConvertItem receives a ListEditorCallbacks.ConversionContext and only relativizes a rooted value when context.MakeRelative is set. The list editor's callback types have moved. Its editing delegate is now ListEditorControl.EditingHandler, the text-transform delegate is ListEditorControl.TextTransformHandler, and the state is ListEditorControl.EditorState, whose Handled flag plays the role MakeRelative used to. I could wrap the new delegates in a small local adapter to keep the old signature. That only adds a layer of translation, so I will construct the new delegate types directly and change ConvertItem's parameter and condition.

The rest of ConvertItem stays as it is. A null context, or one without the flag, leaves the path absolute. Non-rooted values are not touched. Backslashes are always replaced with '/'. The plain "Edit List" branch passes nulls and needs no change. PreprocessItem must match the TextTransformHandler signature, which still needs a look. A test should cover three cases. A rooted path with the flag set comes out relative to _MakefileDirectory with forward slashes. The same path without the flag stays absolute but still gets forward slashes. A null context does not throw.